The arrow shape geometry in ArrowGeometry wraps every 0.4 proportion in a redundant (Double) cast, across all four anchor directions (Top, Left, Right, Bottom). The literal 0.4 is already a double in C#, so the casts only add noise. They make the coordinate math harder to read and review, and they may trip style analyzers that flag redundant casts. I want these expressions cleaned up so the geometry reads plainly. The arrow outlines must stay exactly the same, point for point, for every anchor position.

Right now the method builds a path figure for an arrow based on an AnchorPosition. For Top, Left, Right and Bottom it sets pf.StartPoint at the tip and adds line segments around the outline. The shaft is a quarter of the width or height in from each side. The arrowhead's base sits at 0.4 of the height (for Top and Bottom) or 0.4 of the width (for Left and Right), measured from the tip edge. Each of those 0.4 factors is written as (Double)0.4 multiplied by bounds.Height or bounds.Width, in sixteen places in total.

The cast does nothing. A C# numeric literal with a decimal point and no suffix is already of type double, so (Double)0.4 and 0.4 compile to the same constant. The multiplication happens in double either way, because bounds.Width and bounds.Height are probably double-valued properties on a rectangle type. The problem is purely one of readability and possibly analyzer warnings, not behaviour.

The simplest fix is to drop the cast and leave the literal. I could pull 0.4 into a named constant, or compute the head offset once per case into a local. That would reduce repetition, but it is a larger reshaping than the goal needs, and it would touch the structure of each case. I prefer the smallest edit that removes the noise and keeps every expression otherwise character-for-character the same. That makes it trivial to confirm nothing moved.

Removing the cast could only matter for precedence or type. Casts bind tighter than multiplication, so (Double)0.4 * bounds.Height was always (0.4) * bounds.Height. Without the cast, the expression still parses as the literal times the height, added to or subtracted from bounds.Top, bounds.Bottom, bounds.Left or bounds.Right. Operator precedence means multiplication happens before addition and subtraction, so the result is the same. Nothing implicitly changes from float or decimal, since the literal has no suffix. The other divisions in these cases, bounds.Width / 4, bounds.Height / 4 and bounds.Width / 2, are left untouched, and they probably stay floating-point divisions for the same reason.

Only this file's expressions need editing; no other code depends on the casts. The default branch and the closing segment back to pf.StartPoint stay as they are. I should still check whether there are similar geometry classes with the same cast pattern. They would be a follow-up, not part of this change.

A test should pin down the exact points of the figure for each of the four anchor positions, using a concrete rectangle whose width and height make 0.4 and quarter offsets easy to verify. For example, it should assert that for Top the second point is at bounds.Right and bounds.Top plus 0.4 times the height. For Right, the head base should be at bounds.Right minus 0.4 times the width. The test should also check that each figure has the same number of segments and ends back at the start point. If such point-level tests already exist, running them unchanged is the real check that the outlines are identical.